The text resource is missing the lists the screens need. The employment window's action choices for active, ended and suspended employments have nowhere to come from, and neither does the list of built-in account names the user window must refuse. The strings should exist, and a test should confirm the screens can read them.

The employment window in the Silverlight app offers actions for an employment, such as editing, removing, suspending or ending cooperation. The choices differ by employment status. The user window has to reject reserved account names like Admin. As far as I can tell, the shared TextResource has no entries for any of these lists. That is why I am adding EmploymentActionActive, EmploymentActionEnded, EmploymentActionSuspended and InvalidUserNames to the resources and their generated accessors. The lists stay in resource strings rather than hard-coded arrays in the screens, so they are localized along with the rest of the text. The screens probably read them through the existing Resource attribute path, ResourceUtility.CreateNameIDPair. I still need to check that the App type is the right anchor for that lookup.

The test goes through CreateNameIDPair against Minolin.Time.Silverlight.App, which is the path the screens use, rather than reading the ResourceManager directly. It pins the exact ID:Name pairs and their order for the active list. For the ended and suspended lists it checks only the counts, 2 and 3. It also checks that the invalid-names list contains "1:Admin". First touching typeof(Resources) makes sure the resource assembly is loaded.